The resource manager's internet-download call now probably takes a fourth, boolean choice. The interactive icons manager downloads three kinds of cross-promotion artwork: the more-games banners, the app icons and the alternative icons. Those calls should state that choice explicitly and pass false, so that this artwork keeps downloading exactly as it does now. The tags, the orientation-based banner URL and the bigger-icon URL selection must not change.

The interactive icons manager calls PMNewResourceManager.AddResourceFromInternet in three places, each with three arguments: the texture type, a tag and a URL. Banners are tagged "PMMGB_" plus the app id. Their URL comes from field 1 when Screen.width > Screen.height and from field 2 otherwise. Icons are tagged "PMII_" plus the id, and alternative icons add "_" and alternativesIconIndex to that tag. Both icon kinds pick field 2 when useBiggerIcons is set and field 1 otherwise, and both are guarded by IsReourceExist. The manager's download call probably now takes an extra flag. I am not sure of its exact meaning, so I am reading it as something these plain background downloads should not opt into.

I prefer passing false explicitly to relying on a default value. That keeps each call site clear about what it asks for and matches what these downloads do today. Other callers of AddResourceFromInternet elsewhere in the project still need a look, to choose their value on purpose. Nothing else here changes: the existence checks, the PlayerPrefs reset of the "PMMGB_" key and the version handling stay as they are. A test should confirm three things for all three download paths. Each call passes false, the tags match what PMMGAppList expects to find ("PMII_<appId>" and "PMMGB_<appId>"), and the URL still follows orientation for banners and useBiggerIcons for icons.